The RIL service passes and checks raw numbers where named values already exist. The polling loop sends user context 0 to RIL_GetCurrentRegStatus and relies on RegStatus being the first member of RilCommand. The result callback treats code 1 as success. This is fragile and hard to read. Reordering the enum or misreading the literal would quietly route results to the wrong case. The code should say what it means, without ordering assumptions.

Today the polling loop calls RIL_GetCurrentRegStatus with new IntPtr(0) as the user context. rilResultCallback casts that context back to RilCommand to decide which structure to read from lpData. It works only because RegStatus happens to be member 0. The comments on the enum and at the call site spell out that constraint, which shows how brittle it is. Likewise, the callback compares dwCode against the literal 1u, while its own log message already casts dwCode to RILFUNCTIONRESULTS. The named value RIL_RESULT_OK is right there to use.

I'll pass new IntPtr((int)RilCommand.RegStatus) so the context comes from the enum itself. The enum can then be reordered freely, and the "must stay first" note on RilCommand goes away. Only the explanation that members are sent as context and cast back in rilResultCallback remains. I'll also compare dwCode to (uint)RILFUNCTIONRESULTS.RIL_RESULT_OK, which probably has the value 1. I should confirm that against the enum definition so behaviour doesn't change. Other RIL calls that pass literal contexts would need the same treatment if any exist. A test should confirm that a RegStatus result still reaches the RegStatus case, and that non-OK codes are logged and do not read lpData.